Inserting business objects such as Terms can fail, or produce duplicate primary keys, when two inserts run at the same time. The next id comes from MAX(id)+1, and concurrent callers can read the same value. Inserts should get unique keys under concurrent use, across all the business-layer classes.

Right now Insert() runs InsertSQL() straight on the Connection with no transaction. The key is built by reading MAX(iTerms_id) and adding one. GetNewPrimaryKey(SqlTransaction tr) already expects a transaction, but the plain SELECT MAX takes only shared locks that end at once. Two sessions can read the same maximum, and the second insert then collides. I'm adding UPDLOCK, HOLDLOCK to that SELECT so the read holds a range lock until the transaction ends. A second allocator then waits for the first to commit. That only helps if the read and the insert share one transaction, so Insert() has to route through InsertInOwnTransaction(). I prefer this to switching columns to IDENTITY because it leaves the schema and the existing key scheme alone.

The same pattern repeats in the other business classes, so each needs the same two edits. I still need to confirm that InsertInOwnTransaction exists and really calls the transactional GetNewPrimaryKey. Holding the lock to commit can cause waits, and probably deadlocks if the work inside the transaction grows. A test should run parallel inserts on an empty table and on a non-empty one, and assert that every key is distinct and nothing fails.